The command-line parser mishandles some collection-typed option properties. The element type is wrong unless the property is a List<X>-style generic. A type with no public one-argument Add makes setup crash instead of being reported. Reusing a parser for a second parse also remembers which options were set last time. Collections of any ICollection<X> shape should work, and each parse should start clean.

Right now, when a property implements ICollection<>, CollectionType is taken from propertyType.GetGenericArguments()[0]. That only matches the element type when the property type's first generic argument is that element, as with List<X>. A non-generic class implementing ICollection<string> has no generic arguments and throws. A type whose first argument is something else yields the wrong element type. The ICollection<X> interface we just matched already carries the right answer, so I'll read the argument from iface instead. CollectionAddMethod uses First, which throws when there is no public one-argument Add. Switching to FirstOrDefault leaves it null. The comments say SetValue has a null check for this case. I still need to confirm it reports a useful error.

The other problem is ValueSet. SetValue sets it to true and nothing clears it. _helper is cached on the parser, so a second parse of a new target sees options as already set from the first run. That probably breaks required-option or duplicate checks. Rebuilding the helper each time would also fix it, but it throws away the cached reflection. Resetting ValueSet on every entry in _helper.AllOptions before the argument loop is cheaper. Tests should cover a non-List ICollection<string> property, a collection with no Add that reports rather than crashes, and two parses on one parser where the second omits an option.